The UDP socket wrapper keeps per-bind rebind settings that nothing ever acts on, which suggests automatic rebinding exists when it does not. I want that unused state gone, while `BindRemoteEndPoint` keeps its current signature so existing callers still build and behave as before.

Right now `BindRemoteEndPoint` calls `Stop()` and then copies its `autoRebind` and `localPort` arguments into the private fields `autoRebind` and `localBindPort` before it parses the remote address. Because both fields are private, any reader would have to be in this class. They look write-only, which suggests automatic rebinding was planned but never built. Someone reading the class could reasonably think a failed socket reconnects on its own, and it does not. One option is to actually implement rebinding, for example from the error path that raises `ErrorEvent`, but that adds new behaviour nobody has asked for. Deleting the dead state is the honest fix.

I am keeping the `autoRebind` parameter in the signature so callers do not break, even though it is now ignored. `localPort` is probably still used later in the method for the local bind, and I will check that. Other call sites may pass `autoRebind` expecting it to matter, so they deserve a look. A test should confirm that binding, receiving through `ReceiveEvent`, and rebinding after `Stop()` all still work.